The street (Logradouro) maintenance form still asks the shared record-access routine for recordsets using the old DAO-style modes: dynaset for every lookup and "exec SQL" for every insert, update and delete. The routine's recordset-type set no longer offers those modes in that form, so the form has to move to the current kinds. Reads should come back as plain read-only result sets. Writes should run as commands. Transaction handling, the rollbacks and the delete-error check must behave exactly as they do today. This matters because the form has to keep saving, deleting and looking up streets, segments, neighbourhoods and street types correctly.

Every database access in this form goes through supCreateRecordset, and its fifth argument is a TipoRecordset member. The form picks only two of them. dbOpenDynaset is used wherever a recordset variable comes back: snpLogradouro, snpVerifica, snpPosicaoLogradouro, snpPosicao, snpBairro and snpTpLogradouro. dbExecSQL is used for the inserts, updates and deletes that only return a status. The shared routine now describes what a caller wants, not a DAO open mode. RECORDSET_SNAPSHOT means give me rows to read, and RECORDSET_EXECUTE means run this statement. The form has to use those names. The other forms that change alongside it move to the same members: frmJulgamento to both, frmPessoa to RECORDSET_SNAPSHOT only.

For the lookups the mapping is plain. None of these recordsets is edited through the recordset itself. Each one is read, checked for EOF, and closed, and any write goes out as a separate SQL statement. A dynaset was never needed, so RECORDSET_SNAPSHOT keeps their behaviour. This covers the existence check before the delete, the checks in the save path, the next-code lookup ordered by cdLogradouro, the load routines, and the two helper functions that pass 512 as the second argument for the neighbourhood and street-type names. I leave that 512, and the 0 the other calls pass, untouched.

The delete statements on PosicaoLogradouro and Logradouro, and the insert and update commands built in the save loops, become RECORDSET_EXECUTE. That includes the call that passes 128 and stores the result in X. The code compares X with 3200 right after it to decide whether the delete failed. I still need to check that supCreateRecordset returns the same value in execute mode as it did under dbExecSQL, or that branch stops firing.

The calls that re-run vSQLAntigo and test for "> 0" need more care than a blind rename. Each must be matched to the statement vSQLAntigo holds at that spot. Two of them, the one in the delete path and the first one in the save path, are probably re-running a query, so I give them RECORDSET_SNAPSHOT. The later one in the save loop is a command, so it gets RECORDSET_EXECUTE. Each of these calls its own supRollback when the check fires, so the result must still compare the same way under the new mode. I should confirm what the routine returns in each case before trusting "> 0".

I keep this strictly to the mode argument. I am not touching transactions, the GoTo Fim_Limpa and rollback paths, or the Close calls on open recordsets before a rollback. Changing those at the same time would make a regression harder to trace. Other forms that still pass dynaset or exec-SQL members will need the same treatment, and a project-wide search for the old names should find them.

A test should cover the main flows against a real database. It should delete a street with and without segments and confirm the transaction commits or rolls back as before. It should save a new street and check the generated cdLogradouro. It should edit a street's segments and confirm rows in PosicaoLogradouro are inserted and updated. It should force a delete failure and confirm the path keyed on X = 3200 still runs. The neighbourhood and street-type lookups should still return their names, and return nothing for missing codes.